In the Pdf domain, GetVisualMappableChildren filters PageProxy entries out of the mappable children, but its locals are called gout, nums, anum and nout. These names say nothing about what they hold, so the method is hard to read and review. Rename them to describe their contents, with behaviour left exactly as it is.

GetVisualMappableChildren asks GetMappableChildren for the children. If that result is non-null and non-empty, it copies every element that is not a PageProxy into an ArrayList. It then reuses the same count variable for the list's size, turns the list into an Array, and copies it back into a freshly allocated ProxyTestObject array, which it returns. When there are no children, or none survive the filter, the count is zero and an empty array comes back, never null. The opaque names hide all of this. The reused count is also assigned -1 first, a value that is overwritten before any read that matters.

I am keeping this to a pure rename, using children, nonPageChildren, count and nonPageArray. I am deliberately not restructuring the loops or the -1 initialiser, so that nothing can drift. A few other domains get the same kind of rename in the same pass. A test should pin down three things: PageProxy children are excluded, order is preserved, and an empty array, not null, is returned when GetMappableChildren yields null, an empty array, or only pages.